The game-over check can report a loss while a five-cell piece would still fit. This happens when the only open spot is an L-shaped gap and the piece's bounding box has a blank corner over an occupied cell. The game should stay alive whenever the piece, with the rotation it is allowed, truly fits.

Probably `Game.JudgeGameOver` tests placement by looking at the piece's whole bounding box, so a cell that the shape leaves blank still has to be empty on the board. With an L-shaped five-cell piece, a filled cell under that blank corner ends the game even though all five real cells have room. This is especially likely when a rotation is available, where the check has to try the rotated shape as well. The fix is to compare only the cells the piece really occupies, for every orientation the player can still reach, and to leave the bounding-box origin scan as it is.

The test pins this down with a nearly full board. I deal a `NumOfFive` piece into slot 0 and recycle the other two slots, so no other piece can hide the result. I fill every row, then clear an L of cells at 5,7, 6,7, 7,5, 7,6 and 7,7, and set `canRotateNum` to 1. `JudgeGameOver` must then return false. The existing game-over test, which expects true with `canClick` false, has to keep passing.